The repository's SQL-building code is harder to read and maintain than it needs to be. The cleanup at the end of the account/ledger self-check joins its id lists into variables with one-letter names that say nothing about what they hold. The company-account creation method also keeps its own private copy of the standard script preamble (bail, list, locking transaction) instead of using the shared one, so the two could drift apart. Please tidy both spots so the intent is obvious and there is a single preamble, without changing any SQL sent to the database.

The cleanup in the self-check's finally block builds two comma-separated id lists, one from acts and one from accounts, each joined with DefaultIfEmpty(0) so an empty list becomes "0" and the IN clauses stay valid. They are stored in locals called A and I, then spliced into a long interpolated script that deletes audit rows, allocations, acts, the document and accounts. In a string that long, {A} and {I} are hard to trace, and A is easy to mix up with the SQL variable A that the account-creation EXECUTE BLOCK declares a few lines later. I will rename them to actIds and accountIds. The values and the places they go into the SQL stay the same, so the generated text does not change.

The second issue is in the method that creates a company account. It validates name, bank, kind and opening balance, then declares a local const B: SET BAIL ON, SET LIST ON, SET AUTODDL OFF, ROLLBACK, a READ WRITE WAIT SNAPSHOT transaction, the UPDATE PLATI_LOCKS revision bump, and SET TERM ^ ;. The class already has a shared Begin that the cleanup script uses. The cleanup strips "SET TERM ^ ;\n" from Begin, which suggests Begin ends with that same terminator switch, as B does. A duplicate preamble is the kind of thing that gets fixed in one place and forgotten in the other, and this one decides transaction isolation and lock serialisation.

The other option is to leave B in place and rename it. That keeps two copies, which is the actual problem. So I will delete B and pass Begin straight to Run. The block body, the SET TERM ; ^ restore and the ROLLBACK/COMMIT choice driven by the rollback flag all stay as they are.

The risk is in assuming the two strings match. Before I make the swap I need to compare Begin's literal with B character for character. That covers the order of SET BAIL, SET LIST and SET AUTODDL, the leading ROLLBACK, the transaction clause, the PLATI_LOCKS update, and the trailing terminator switch with its newline. If Begin differs in any of these, for example a different isolation level or no lock bump, then switching would change concurrency behaviour for account creation. In that case I would need to reconcile the two on purpose instead of calling it a cleanup. The body relies on the ^ terminator being active, because it ends with END^ and then SET TERM ; ^. If Begin did not end with SET TERM ^ ;, the script would fail to parse.

Nothing else should need to change. Removing B leaves no other references in the method, and the renamed locals are only used in that one Run call. I should search the file for other uses of a bare B or of A and I inside this finally block, to be sure the rename is complete and nothing else depended on those names.

For verification, the useful check is that the scripts produced are byte-identical before and after. For account creation that means the same text for both a dry run (rollback true, ending in ROLLBACK) and a real run. The existing self-check should still print its PASS line and its cleanup should still remove everything it created, including the empty-list case where the IN lists become 0. A duplicate account name should still raise the PLATI_VALIDATION 'Account already exists' exception through the shared preamble.